When a stored leave policy row on the employee modify page cannot be deleted, the user gets no readable, localized message. The alert texts that the page passes to its leave policy script should include a resource string for that case, so the refusal is explained in the user's language.

The code-behind builds a script string, strmsg, that hands localized alert texts to the client-side leave policy functions as one ordered list of quoted arguments. The list currently ends with AlertCompOffDayWise. The delete check for a stored row probably comes back to the page's script as a refusal, and the script has no message text for it. I'll append rm.GetString("Master_Leave_Policy_Cannot_Delete") as a new last argument, so every existing position stays where it is. Putting it anywhere else would shift the arguments the script already reads by position.

The JavaScript that receives these arguments still needs a look, so it takes the extra parameter and shows it when a delete is refused. The resource key also has to exist in the resource files. Most of this list's calls pass no culture, unlike the Alert_LookUp call. I'll match the neighbours.

A test should delete a stored policy row on the modify page and check that the expected message is shown.